When a scheduled work item's run throws, the scheduler's RunTask lets the exception escape. Nothing is written to the scheduler's log, and the caller gets no clear exit code. A failed run should be logged as an error, should give a distinct result, and should not be kept.

Right now RunTask reads back the kept item, or configures it through its form, then calls item.Execute() and item.Save(file) and returns 0. Returns of 1 mean the configuration was cancelled. If Execute throws, for example when the SAP work order generation cannot reach its system, the exception leaves RunTask unhandled. Whoever launched the scheduler sees a crash instead of a result. The item's own log gets no entry.

I'll wrap only the Execute call. On failure, the item logs "The run failed: " plus the message through its Log method with EventLogEntryType.Error. I also write the message to Console.Error and return 2, which is documented next to the existing 1. I skip Save on failure, so a broken run does not overwrite what was kept. I keep the try narrow on purpose: configuration and saving errors still surface as before. I need a using for System.Diagnostics. A test should make Execute fail, for instance through an unreachable SAP system. It should check that RunTask returns 2, that an error entry is logged, and that no task file is written or changed.